The desktop client's integration wizard and link modules still target the old Microsoft.Practices.Unity container, which we want to leave for the current Unity package, whose types live under the Unity namespace. At the same time, the field-selection view models should keep building under newer C# language versions, where the word `field` inside a property accessor has a special meaning. Field filtering and selection must behave exactly as they do today.

This view model imports Microsoft.Practices.Unity, and the sibling view models and module classes across the wizard and link projects do the same. After the package upgrade that namespace no longer resolves, so every using directive has to point at Unity. Files that register lifetime managers probably also need Unity.Lifetime, as the script service module does. The package references themselves still need a look. In this file two loops name their variable `field`: the one that builds the weight list and the one that restores the stored selection. They probably sit inside property accessors, and one sibling file clearly does, since its loop uses `value`. Under newer C#, a bare `field` there refers to the compiler's backing field, so these loops would break or change meaning.

I could rename the variable to something like `f`. Escaping it as `@field` is smaller, reads the same, and keeps the same identifier in every file, so I do that in all four view models. The logic itself does not change. The weight list still starts with _SelectField and keeps descriptions containing "weight" but not "type" or "total", compared case-insensitively. Restoring still matches on FieldName and FieldDataType, and the last match wins. Tests should check that "Package Weight" is kept and "Total Weight" is dropped, and that a stored field with duplicate matches selects the last one.